Many source files in the BRIROREN project carry using directives for namespaces they no longer reference: Common, Menu, SubModule, Maintenance.EWS, PJAW, Aws and others. This clutters headers, triggers unused-import warnings and hides the real dependencies. The files should import only what they actually use, and the build should stay the same.

This file's header imports more than a dozen BRIROREN namespaces: Common.Const, ExternalCommand, Flat.Const, Gui.Dialog.Setting, Menu.Const, the SubModule viewers, Telop.Const, Signage.Const, Maintenance.EWS, the email sender utility and more. It probably uses only a few of them, such as Resource, Window and TALTEREL.Gui.Window. The rest look like leftovers from features that moved elsewhere. I keep Resource, Window, TALTEREL.Gui.Window and the System namespaces and drop the rest. I am removing directives rather than adding global usings or reordering, so nothing in the file's body changes and each file keeps its own imports.

The real risk is an extension method or type resolved through one of the dropped namespaces. Removing that directive would break compilation or quietly bind to a different overload. A clean build of the whole solution is the check. The same cleanup applies across the other BRIROREN files, including alias directives like MaintenanceInfo, which also have to be confirmed unused.